The installer's sidebar hardcodes the version text "0.1.0-preview.4", and the Windows uninstall registry key path is written out as a literal in two places: once where setup registers the entry and once where the uninstaller removes it. A version bump or a key rename can therefore leave the displayed version stale, or leave setup and uninstall using different keys so the uninstall entry gets orphaned. Both the shown version and the key path should come from one shared definition that setup and uninstall use alike.

Right now the InstallerWindow constructor builds the sidebar footer label from the fixed text "PLUGIN CHO CHATGPT\n0.1.0-preview.4". Setup's call to WindowsInstall.RegisterWindows gets the verbatim path @"Software\Microsoft\Windows\CurrentVersion\Uninstall\EditPilot". The Uninstall window passes the same path, written as an escaped string, to UnregisterWindows. Nothing ties these copies together. Editing one and forgetting the other would make uninstall miss the key setup created, and the version label already drifts separately from whatever the build actually is.

The helper class WindowsInstall already holds the install logic: Log, RemoveLegacy, DefaultRoot, RegisterWindows, UnregisterWindows. So it is the natural home for the version and the registry path. I will read WindowsInstall.Version and WindowsInstall.RegistryPath at every point where a literal sits today. Another option is to pull the version from assembly metadata. That would tie the label to the build process, and the registry entry probably needs the same version string anyway, so a single constant next to the other install facts is simpler. The key value has to stay exactly the same as the current literal. If it changes, machines that already have the entry would keep an orphaned key after uninstall. The sidebar label still concatenates "PLUGIN CHO CHATGPT\n" with the version, so the layout keeps its two lines.

RegisterWindows probably writes a DisplayVersion-style value, and that still needs a look to confirm it uses the same constant and no third literal. I should also search for any other hardcoded "preview.4" strings. A test should assert that RegistryPath equals the current uninstall key string, and that a register/unregister round trip through it leaves no key behind.